Several names across the library and Windows UI do not say what the things they name actually do. Examples are a temporary variable in the job notification merge, an event-firing method, a lowercase property, a logger type, a loading field and an opacity animation. They make the code harder to read and maintain. Rename them to fit their purpose without changing behaviour.

In the notification code, each job in jobsNeedingAction that matches an incoming job by Id is handled the same way. The code looks up the fresh job from jobs and moves the old entry's JobCompleted invocation list onto it. It then puts the fresh job into the list at the same index. The local holding the fresh job is called temp, which hides the fact that it is the updated version of the job. I rename it to updatedJob and leave the lookup, the invocation-list transfer and the replacement exactly as they are. The comment about FirstOrDefault never returning null still holds.

The other renames follow the same aim. FireSessionManager becomes FireSessionChanged, because it raises SessionChanged. currencyPrecision becomes CurrencyPrecision. The logger's type becomes ServerInfoModel. _isLoadingVisible becomes _isLoading, since it backs IsLoading. margAnimate becomes opacityAnimate, because it animates opacity, not margin. Every caller has to move with these renames, so I need to search the whole project for the old names. No tests need to change, since behaviour does not change. Existing tests should still pass after compiling.